The waveform overlay's hit-testing and its selection highlight each hard-code where the GPU view draws the waves: a 28 px offset from the top and a height of the overlay minus 32. The comments call that 28 px "the ruler", but the ruler is 24 px and the waves start 4 px below it. The multitrack timeline also repeats its row-top formula in three places. I want these geometry facts stated once and described correctly, with no change in behaviour. Click targeting and highlight placement must stay in step with the GPU drawing if that layout ever changes.

Today WaveformOverlay_MouseLeftButtonDown works out which channel a click targets. It subtracts 28 from the click's Y and divides by Math.Max(1, ActualHeight-32). The top quarter of that range picks Left, the bottom quarter picks Right, and the middle picks Stereo. UpdateWaveformSelection repeats the same two numbers on its own. It uses Math.Max(0, ActualHeight-32) as the area height, and it offsets the highlight's top margin by 28, or by 28 plus half the area for the right channel. Both comments say the 28 is the ruler. That does not match how the GPU view lays things out: it has a 24 px ruler and draws the waves from 28 px down to 4 px above its bottom edge. The numbers are right, but the explanation is wrong, and the pair has to be kept in sync by hand in two methods.

I will name the top as a constant, WaveformAreaTop, set to 28. I will derive the height as a property, WaveformAreaHeight: ActualHeight minus the top minus 4, floored at 0. A doc comment on the constant will spell out the real layout, a 24 px ruler with the waves from 28 px to 4 px above the bottom. Both methods then read from these, and their comments stop describing the ruler. A property suits the height better than a cached field because ActualHeight changes on resize. UpdateWaveformSelection already runs from SizeChanged and needs the current value. I am not trying to query the GPU view for its layout. The overlay only needs these two numbers, and keeping them next to the hit-test code is enough.

One edge case changes subtly. The click path used to divide by Math.Max(1, …), and the shared height floors at 0 instead, so a zero-height overlay would divide by zero. With doubles that gives an infinity or NaN rather than an exception. The channel comparisons then still produce one of the three targets. An overlay with no height also can hardly receive a click inside its area, so I accept this rather than keep two different floors. The selection path already floored at 0, so it behaves exactly as before.

The timeline has the same kind of duplication. It computes a row's top as TimelineRulerHeight plus row times rowHeight, minus the scene's VerticalScrollOffsetPixels. This appears in TimelineAt's return tuple, in the mix-line drag handler that finds the dragged track's top, and in the loop that places mix lines per row. I will pull it into a static RowTop(scene, row, rowHeight) and call it from all three. rowHeight stays a parameter because every caller has already computed Math.Max(24, TrackHeightPixels). Recomputing it inside the helper would duplicate that clamp. TimelineX and the row index calculation in TimelineAt stay as they are.

Nothing else should need to change, since all of this is private to the window. The GPU renderer's own constants probably still hold the 24/28/4 values separately, and it is worth a look to see whether they can share a source later. For now the doc comment documents the coupling.

A test, or a careful manual check, should pin down that behaviour is the same. A click just below 28 px should still select Left, a click near the bottom edge should select Right, and one at mid-height should select Stereo. The highlight should start at 28 px, or half the area lower for the right channel, and span half or all of the area depending on the channel. Dragging mix-line automation points on a scrolled timeline should still map Y to the same value as before.